Under Mono, once a support email is sent or the Free Email Support form is cancelled, the form disappears but the window that opened it stays disabled and ignores input. The owner window needs to become usable again whenever this dialog closes, whether it is sent or cancelled.

Today the send handler shows the "Support request was sent" message box when Mail.sendMail returns 1 and then calls Me.Hide(). The cancel button also just calls Me.Hide(). The form is probably shown with ShowDialog. Under Mono, hiding a modal form without a DialogResult does not end the modal loop properly, so the owner is left disabled. I could close the form instead of hiding it. But setting DialogResult is the standard way to end a modal dialog, and it keeps the form instance alive in case callers reuse it.

So I set DialogResult to OK after a successful send and to Cancel in btnCancel_Click. I keep Hide after each. The failure path stays as it is: the error message shows and the dialog stays open for a retry. A test under Mono should open the form modally, cancel it, and check that ShowDialog returns Cancel and the owner is enabled again. It should do the same for a successful send, checking for OK.